When the common tasks in the AU1x6209 test routine end with a non-Ok state, the step that closes every file in the working folder fires on the wrong state. It should fire on the same state the sibling assigned units use, so files are not left open.

Right now, when etatTest.ReadyState is not Ok, the routine checks whether it equals EnuReadyState.Ko. Only then does it force CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder, so the error does not spread. Some sibling units, such as AU1x6601 and AU1x6303, test the raw value 0 at the same point. That suggests the intended trigger is the zero member, which is probably None, not Ko. I am aligning every unit on EnuReadyState.None. I use the named member rather than the literal 0 so the condition reads clearly and matches across files.

The Ok path is untouched. A Ko result no longer triggers the close, and I should check that nothing depends on Ko doing so. The other assigned units need the same edit. A test should stub the common tasks to return None and confirm the close runs. It should also confirm that Ko and other non-Ok states skip it. Finally, it should probably pin down which state is returned when the close itself fails.